The literal-interpreter code in the SharePoint metadata layer does not build. Its interpreter factory asks for a set of field interpreter classes that the project does not define. The merge path for supportive results reads a field member that the field type does not expose. The date-format failure message calls a message-combining helper that is not reachable from where it is called. Please get this code compiling again, with every field routed to an interpreter the project really has. Field metadata migration, including SharePoint on-premises jobs, depends on this path.

The factory picks an interpreter for each field. It checks one special internal name first, whatever the job type. For SharePoint on-premises jobs it then sends every other field through one interpreter. After that it checks the file-type field and then the keywords field, whose interpreter depends on `UseEnterpriseKeywordsAutoPropagation`, and finally branches on the field's type string. Many of those branches construct classes such as `InterpretLiteralUIVersionString`, `InterpretLiteralLegacyDateTime`, `InterpretLiteralCounter` and `InterpretLiteralTaxTerm`. As far as I can tell the project does not define these classes, so the file cannot compile. I need to map each branch onto an interpreter or renderer that does exist, without changing the order of the checks.

I am choosing the mapping by what each field carries. The version-string field and the file-type field are plain text, so both go to `InterpretLiteralText`. The on-premises catch-all goes to `SPMetadataLiteral`. URL and image fields go to `HyperLinkInterpreter` and `PictureInterpreter`. Note fields share `InterpretLiteralMultiLineText` with the existing multi-line branch. Counter and number fields share `InterpretLiteralAutoNumber`. Rating and yes/no go to `InterpretLiteralRating` and `InterpretLiteralBoolean`, and lookup goes to `LookupInterpreter`. For taxonomy, a single term goes to the single-value text renderer and a term set to the multi-value one. Both hierarchy kinds go to `SPMetadataTaxonomyRenderer`. The keyword field uses the taxonomy renderer when auto-propagation is on and the multi-value text renderer when it is off. Several field types now share one interpreter. That is intended, but those shared interpreters probably need a check that they handle every type string they now receive.

The merge path tests `field.TypeAsInt == 1`. The field type exposes that value as `FieldTypeKind`, which another file already fills by parsing the schema's output-type attribute. There it stays 0 when the attribute is missing. So I read `FieldTypeKind` with the same comparison. Only kind 1 is merged, and every other kind still returns the original result untouched.

The date-format failure message is built by calling `CombineMessages` unqualified. It is declared `protected` on the interpreter base, and the calling code does not inherit from that base, so the call does not resolve. I could make the helper public or copy its logic to the caller. Instead I will call it through the `interpreter` instance and widen it to `protected internal`. That keeps it hidden from non-derived code outside the assembly and keeps a single copy of the empty-message rules. This depends on the caller living in the same assembly, which I need to confirm. The message is still built even when no custom date format is set, in which case the format part is empty.

Other files are being brought in line in the same pass, with readable method names and enum members. I still need to search for any remaining uses of `TypeAsInt` or the old interpreter class names that would break the build elsewhere.

Tests should cover the following:
- The factory returns the expected interpreter type for each field type string.
- The version-string internal name wins even on on-premises jobs, and on-premises jobs otherwise always get `SPMetadataLiteral`.
- The keyword field follows the auto-propagation setting.
- A field whose `FieldTypeKind` is 1 takes the merge path, and other kinds return the original result.
- When the date cannot be parsed, the message names the expected format and combines correctly with an empty or non-empty additional message.